The EML export is one long routine that loads the licence and then does all the PST work inside a single catch-all that ends silently. This makes the conversion impossible to check on its own. Tests can't tell a licence failure from a PST failure, and they can't drive the folder walk and file writing directly. I want the licence step kept apart from the export. A licence failure should still end quietly, but it must do so before any file or folder is written and leave the progress counters untouched. The export should be callable by itself in tests.

Right now Eml_format declares the folder path list and then opens one try block. That block sets the licence with a relative file name, opens the PST through PersonalStorage.FromFile, runs both passes and writes the EML files. A single catch turns every escaping exception into a silent return, so a failed licence load and a failed PST open look the same, and the counters keep whatever values they had. The only way in is through the licence step, so no test can reach the two-pass export logic in isolation.

I'll keep Eml_format as the public entry point, with the same silent-return behaviour for a licence failure. It will wrap only the licence call in its own try, return from the catch, and otherwise call a new internal method, Eml_export. Eml_export will hold the path list, the PST open and both passes under the existing outer handler. I'm making it internal rather than public because only the entry point is meant for callers. The test project will probably need access to internals, and that still needs a look. I'm not moving the licence call into Eml_export, because then the two failures would be mixed up again. I'll update the header comments to describe the hand-off.

Tests should check these things:
- A run where the licence load fails leaves the output folder empty and leaves total_done at its preset value.
- Calling Eml_export on the enron sample creates the expected folder directories and writes one EML per message, with total_done matching the file count and total_left ending at zero.
- A second export into the same folder produces numbered duplicate names.
- The Only and Except modes pick the Deleted Items folder.